Two hangar-construction tests in WorldMapTest open with the same five-line setup. Each starts a fresh game, marks Stage2 unlocked, sets it as the last stage, restarts, and finishes the stage. This copy makes the tests harder to read and easy to let drift apart. The shared setup should live in one place so each test reads as its scenario, with behaviour unchanged.

Right now AStageBuiltAfterItsUnlockCountsDownThenOpensAndStaysOpen and AStageBuiltWhileTheGameWasClosedOpensForGood both spell out the same sequence. It calls Fresh.Game(), sets "StageUnlock_Stage2" to Hangar.State.Unlocked, sets "LastStage" to "Stage2", then calls Restart() and Finish(). The first test then checks that Stage3's unlock is InConstruction. The second rewinds the Stage3 hangar builder's timer by two minutes. Only what follows the setup differs. I'll pull the five lines into a static helper next to Restart and Finish. I'll name it for the situation it creates, finishing Stage2 as a new player, which leaves the boss hangar after it under construction. A short comment will say that, so readers don't have to decode prefs keys.

I'm choosing a named helper over a parameterised one taking the stage name. Both callers use Stage2, and a parameter would only blur what the scenario means. The order of calls has to stay exactly the same, because Restart must come after the prefs are written or the unlock and last-stage values won't be picked up. No assertions change. Both tests still pin down the countdown-then-open path and the offline-completion path, and they should pass just as before. Other tests in the file may use a similar setup and could be worth a look later, but I'm limiting this to the two known duplicates.